The internal method on the graph node that sorts a node's outgoing edge list has an opaque name, OX3L. It reveals nothing about what it does, and its callers elsewhere in the layout code read poorly. Give it a descriptive name that says it sorts the out-edge list. Every existing caller must keep working with unchanged behavior, so maintenance and reading get easier.

Today OX3L sorts the node's outgoing edges with a Comparison<Edge>. It takes an optional Edge array as scratch space. When outEdgeCount is under 2 it returns at once. When there are exactly two edges, it handles the case with a swap and needs no array. SortOutEdges already picks between the array and null from these counts. The only trouble is the name: OX3L says nothing. The doc comment on TX3m even has to call itself the "incoming counterpart of OX3L", which is hard to follow. I'll rename the method to SortOutEdgeList. It pairs with the public SortOutEdges wrapper and states its purpose. The signature, the internal visibility, the [NotNull]/[CanBeNull] annotations and the body all stay the same.

TX3m is just as opaque, but I'm keeping this rename to the outgoing method for now. I will update the TX3m comment so it points to the new name. Since the method is internal, every call site inside the assembly has to follow: SortOutEdges in this file, the per-node loops in the graph's edge-sorting code that pass tempBuffer, and the caller in the W3 namespace that passes gi.EdgeBuffer. A project-wide search for the old name should confirm nothing else, such as reflection or strings, refers to it. No new test is needed. The existing sort tests should still pass, with the 0-, 1-, 2- and more-than-2-edge cases giving the same order as before.